The material box's document preview passes its boolean option to the preview dialog under a name that no longer matches what the option does. Other callers use a different name for the same option, so its meaning is unclear across the code. Every call site should state plainly whether the preview's controls auto-hide, and the material box preview should keep auto-hide turned off.

In the material box view model, the DocumentPreviewDialogViewModel is built with a long argument list that ends with a named isEditMode: false before userSettingsRepository. Another caller passes the same slot as isModalDialog: false. The submission-side view model passes nothing there at all. So one boolean has been described by different intents at different call sites. The preview dialog's parameter is probably now defined around whether its controls auto-hide. That means isEditMode is the wrong label here, and it probably no longer compiles as a named argument. The behaviour this caller wants is unchanged: no auto-hide, so the value stays false.

I'm keeping the argument named at this call site rather than passing a bare false by position. A named argument makes the intent readable among many positional arguments, and it fails to compile if the parameter is renamed again. The other dialog caller has to be renamed the same way. The submission view model has to pass true explicitly, because that is the one place where auto-hide is wanted. Any other constructions of the preview dialog still need a look. A test should check that a preview opened from the material box does not auto-hide its controls, while the submission preview does.